The monthly windows used to fetch job data overlap. Each window runs from its start date to one month later plus almost a full extra day, so the first day of every following month is queried twice and its records are probably duplicated. Each window should end one second before the next one begins, and still be capped at the chosen end date.

Right now the loop sets _filter.BeginDate and computes _filter.EndDate as BeginDate.AddMonths(1) plus 23 hours, 59 minutes and 59 seconds. Each later window starts at BeginDate.AddMonths(1). So a window starting 01/03 00:00 ends 01/04 23:59:59, and the next window starts 01/04 00:00. The whole of 01/04 falls in both windows. The comment even gives that example, so the code does what was written. The intent was wrong: it was probably meant to be an end-of-day bound, but it is applied on top of a full month.

The fix is to end each window at BeginDate.AddMonths(1).AddSeconds(-1). That gives 31/03 23:59:59 for a 01/03 start, and windows meet with no gap, assuming timestamps are whole seconds. I don't subtract a day and add the time of day, because that fails for start times after midnight. The same expression appears in two places: the first window and the advance inside the loop. Both must change, along with the comment. The cap against endDate stays as it is. A test should check that consecutive windows don't overlap, that a 01/03 start ends at 31/03 23:59:59, that short months such as February end correctly, and that the last window is clipped to endDate.